Two problems in the Derby betting screen need fixing. If a player picks a third-place horse before the second-place horse, the bet stores the two in the wrong order. And when the previous round's countdown ran down to zero, the next round opens with the pick toggles and the History button locked, even though fresh time is on the clock. Both should work no matter what order picks are made in or how the last round ended. The tests should also check that whichever horses are drawn finish first, second and third, and are reported that way.

The second-place toggle handler in DerbyMainScript appends the pick whenever mainBet has fewer than two entries. Otherwise it inserts the pick before the last entry, on the assumption that the last entry is the third pick. That works when second is clicked before third. If third is clicked first, mainBet holds only the third pick, so the count is below two and the second pick is appended after it. Back Pair, for example, ends up ordered third then second. The fix is to append only when there are fewer than two entries and nothing in thirdToggleGroup is active. When a third pick exists, the second pick goes before it, which is the order the existing comment already describes.

The tests never caught this because AddToCart clicks Second before Third. I'm changing the loop to click Third, then Second, then First. That is the order most likely to expose misordering, and every combination in the table (First/Second/Third Position, the three pairs, Sequence) still has to end up with the right bet. Sequence also covers horse 10 through the "Z" toggle as the third pick. I'm not sure whether the first-place handler has a similar order assumption, so I'll check it against Split Pair and Sequence when those run.

The locked controls come from DerbyCountDownScript. Its coroutine yields WaitForEndOfFrame first and only then calls Globals.GetRemainingTime(). So during the first frame of a new round, anything that reads Globals.timeRemaining still sees the old value. When the previous countdown ended at zero, the main script's first Update probably reads that zero as time up and disables the pick toggles and History. Reading the time before the wait fixes the ordering: the coroutine starts before the first Update, so the value is fresh by then. The beep check after the wait still runs once per frame, just on a value read a moment earlier, which should make no practical difference. I prefer this to clearing timeRemaining on entry or special-casing zero in the main script. It repairs the stale-read ordering itself, and the countdown stays the single place that sets the time.

To pin this down, the timer test sets Globals.timeRemaining to TimeSpan.Zero before SecondsBeforeDraw(15) and Enter("DBT1"), so it copies the state left behind after a race. It then asserts that First4's Toggle and the History Button are interactable before going on with the existing countdown checks.

Separately, the race needs broader coverage. The existing spin-result test checks finish order for one draw only. I'm moving its finish-line sampling into a static helper, RaceToTheReplay. It runs frames until ReplayUI is active, within the existing 90-second bound, and for each horse it interpolates the time it crossed z 5341 from the frames on either side. The old test then just calls the helper and keeps its own assertions, including that all ten horses finish.

The new fact enters DBS1 and loops over the draws 12, 345 and 876. These include a leading zero and mix in horses that the seeded times probably make fastest. For each draw it sets Globals.valDerbyAnimtationRun, loads DerbyRaceScene, and advances one frame. It then checks that the first three to cross are "Horse Jockey" followed by each digit plus one, and that ResultManager.winningPositions matches. Finally it waits for the Derby scene to return, so the next draw starts from a clean state.